The `Matcher` method on `Roads_Manager` names its string parameter `TrackNode`. That name reads like a type or member and does not say that the value is a GameObject name used for lookup. I want the parameter renamed so it is clear what callers pass, with no change in behaviour.

Right now `Matcher(string TrackNode)` takes the name of a scene object. It passes that name to `GameObject.Find` to get the neighbour's `Roads_Manager` and, in two places, its `Raycaster` to compare `Counter` against 2 (equal, and greater than). The PascalCase name `TrackNode` looks like a type or field. Because `Roads_Manager` is a partial class, a reader may well assume it is a member defined in another part, so the name says nothing about what the value is. I'll call it `nodeName`, since it holds a name that gets looked up, and I'll use camelCase as is usual for parameters.

The rename has to cover every use inside the method. That means the `Other_Neighbor` lookup and both `Counter` checks, including the one much further down next to the crossroads flags. Otherwise it won't compile. Positional callers don't need to change. Any call that passes the argument by name would break, so I still need to search the other partial files and callers for that. I'm deliberately not caching the repeated `GameObject.Find` calls here; that stays a separate change. No behavioural test is needed, but a compile check and one existing road-matching scenario should confirm that nothing moved.